The tutorial tests and the interactive console driver each carry their own copies of "run frames", "tap the tutorial's click area" and "walk the player to its target", and the copies have drifted. The test's walk keeps going for one extra frame after the player arrives, while the driver's does not, and the test's tap asserts but cannot report back. The tests and the driver should step the scene in the same way, so that what a test checks is what the driver shows. Both should also keep their current checks and messages.

Right now the test class has three private helpers. Frames(count) calls MonoBehaviour.RunFrame(1f / 30) count times. Tap asserts that NewHelp.instace.ccCanClickImage is active in the hierarchy and then invokes ccCanClickImage_Button.onClick. WalkToTarget runs single frames while the player's position differs from root.player.targetpos, up to 1000 iterations, and then always runs one more frame. The console driver has its own RunFrames. Inline, it checks whether the click area is active, invokes the button, and runs a do/while loop that stops at arrival or after 1000 frames. So the two walks are not the same. The test version can run zero frames in the loop when the player is already there, and it adds a trailing frame. The driver's version always runs at least one frame and adds nothing after arrival.

I want one definition that both use, and the Scene static class is the natural home because both already call Scene.Load(). For the walk I'm taking the driver's semantics: at least one frame, at most 1000, and stop as soon as the distance is zero. Tap should not assert inside a shared helper, because the driver needs to branch on "nothing takes the tap" and print a message. So it returns a bool: false when the button's GameObject is inactive in the hierarchy, and true after invoking onClick. The tests then wrap every call in Assert.True. That keeps the old failure when the area is hidden. The check moves from ccCanClickImage to the button's own gameObject. That is probably the same object, but I need to confirm it, because the hidden-area case must still return false.

The risk is the lost trailing frame in the test walk. In the tap-sequence theory, the next iteration taps right after the walk. A frame after arrival might have been what let the tutorial advance its step and re-show the click area. If so, the next Tap would return false and the assertion would catch it, so the failure would be loud, not silent. In the progress test the later loops already run frames until the player is within 1f or 0.5f, so they don't depend on the extra frame. The case of "already at target, zero frames" also goes away, since the do/while always advances once.

Nothing else has to change beyond the call sites. Load and the mask-alpha check after NewHelp.Create switch to the shared frame runner. The driver's loop body shrinks to the tap check, the walk and the print. Its local RunFrames disappears, and its printed output stays the same.

The tests should continue to pin down the existing behaviour. Each tap has to be delivered. The target sequence stays the second enemy, then (3, 0, 6), then the first enemy twice. After each tap, IsClick is set, the area and finger are hidden, and the mask colour is applied. Progress must move 2 then 3, and the area must stay hidden after the last tap. If these pass with the shared walk, the drift between the two callers is gone.